The OAuth browser window treats any frame whose URL merely contains the configured RedirectURL text as the callback. So a page on another host, or one with the redirect address in its query string, wrongly triggers the callback handling. Only a frame that actually navigates to the redirect address, with the same scheme, host, port and path, should count as the callback.

Right now the frame-load handler checks args.Frame.Url.Contains(m_PauthOptions.RedirectURL). A substring test matches far more than the real callback. The authorization page's own URL often carries redirect_uri as a parameter, and a different host could embed the string. In those cases StartAnimation and the callback logic run too early. I want a structural comparison: parse both strings as absolute URIs and compare scheme, host, port and path with Uri.Compare, using UriComponents.SchemeAndServer | UriComponents.Path, ordinal comparison and SafeUnescaped format. The query and fragment are left out of the comparison because the callback carries its code and state there.

If either string fails to parse as an absolute URI, the helper returns false, so a malformed RedirectURL never matches rather than throwing inside the handler. The existing null checks on Frame and Url stay. Tests should show that the exact redirect URL with a query matches, and that a URL holding RedirectURL only inside its query string does not. A different host, a different port or a longer path should also fail to match.